When two slots in the demonologist screen swap items, the animation looks wrong. Each item image slides toward the other slot and then jumps back to its own slot at the end. Each item should instead appear to travel from the slot it left into the slot it now occupies, ending cleanly with no snap.

Right now the swap records both images' starting positions. It tweens slot1's image to slot2's position and slot2's image to slot1's position over 0.3 seconds. On completion, each image is set back to its own original position. Each image object belongs to its slot, so it has to finish at home. The result is a visible slide across followed by a snap back. The swapped content is probably already assigned to the slots, which would make the motion run the wrong way for what the player sees.

I'll reverse the motion rather than move the image objects between slots. I place each image at the other slot's position first, then tween it to its own original position. The image then arrives where it belongs, and the existing OnComplete snaps become only a final guard. If both slots share a position, nothing moves. A test should check that each image starts the tween at the other slot's position and ends at its own.